The bonus lookups in the ExtraStats class, GetItemDropBonusesForPrefab and GetStatusEffectBonuses, are called in many places. Each call site first declares a full set of locals for every out parameter, though most of them are never read: the attack-speed scan uses only one value, the wet-immunity scan another, and the tooltip paths skip the raw attack speed. This clutters the code, likely draws unused-variable warnings, and hides which results each caller depends on. I want the call sites tidied so each one keeps only the values it actually uses, with behaviour left exactly as it is.

Right now every caller of GetItemDropBonusesForPrefab and GetStatusEffectBonuses declares locals up front, such as "float hp, st, ei, asp; bool wetImmune;", and then passes all of them as out arguments. There are two overloads of each lookup. The six-out form also returns a display attack-speed value. The five-out form is a thin wrapper that declares displayAttackSpeedPercent only so it can throw it away, as the item wrapper's comment says. Many callers read just one or two of the values they get back. The food-stat loops read hp, stamina and eitr but never asp or imm. The attack-speed accumulation reads only asp. The wet-immunity checks read only wetImmune. The two tooltip builders read everything except the raw extraAttSpeed.

None of this is a bug. It is noise, and it likely trips unused-variable diagnostics. It also makes it hard to see at a glance what each call site depends on. The fix is plain C# 7 syntax. A value that is used gets an inline "out float x" or "out bool x" declaration. A value that is not used gets the "_" discard. In both wrappers the throwaway displayAttackSpeedPercent becomes a discard too. I could have kept the pre-declared locals and only deleted the unused ones, but out arguments cannot be left out. Every slot needs something, and discards are the only way to say "ignored" without a name.

Scoping needs a look. An out variable declared inline in an expression statement lands in the enclosing block, which is the same scope the pre-declared locals had. So names like st and ei in the separate loop bodies should not clash any more than they do now. Each of those blocks sits in its own loop body, so the repeated names are fine. I still need to check that no enclosing method already has a local called asp or wetImmune, because C# rejects a nested local with the same name as an outer one.

Overload resolution should not change. The five-out and six-out overloads differ in arity, so a call with five arguments still binds to the wrapper and a call with six binds to the full version, even when every argument is a discard. I will check each call by its argument count. The item and SE tooltip builders pass six, the stat, attack-speed and wet-immunity scans pass five. The discard's type comes from the parameter, so no casts or type hints are needed. The project must compile at language version 7 or later. That probably holds already, but it is worth confirming in the project settings.

No other file needs to change. The lookup signatures stay the same, and only the call sites inside this class and the two wrappers are affected. Conditions like "itemHp != 0f || st != 0f || ei != 0f", the early exit on "extraHp == 0f && ... && !wetImmune", and the "asp != 0f" and "if (wetImmune)" checks keep reading the same variables under the same names. The logic after each call stays as it is.

Since this is behaviour-preserving, a test should pin down outputs rather than structure. For a prefab and a status effect with configured extras, the tooltip text, the summed attack-speed bonus and the wet-immunity result should match what they are today. An item with no extras should still take the early exit in the tooltip path. The main value of the test is to catch an out argument accidentally moved into the wrong position, for example a discard landing in the asp slot while a named variable takes the wetImmune slot. That would still compile when types happen to match, so the position of each argument is the thing to verify by hand as well.